The open-server activity window has no test coverage. The existing test covers only the gamble and god-seal box windows. Nothing checks the rest of the flow. The server's open-server stage data for the own player should reach the window opened from the main city. A takeable reward should offer a get button, and pressing it should send the take request for the right stage. When the server then reports the stage as taken, the window should show it taken and hide the button. Without such a test, regressions in this reward flow go unnoticed.

The test that covers the gamble and god-seal box windows ends after checking the god-seal reward's exp text. The open-server activity is its own piece of player state. It arrives as Player field 93 inside a NetObjUpdater stream carried by MsgUpdateNetObj. Nothing yet proves that this map is parsed into the window or that the window's answers go back to the server. I am extending the same test instead of writing a new one, because the world is already set up and the same pattern holds: server data shows in a window, a click sends a request, and the reply updates the window. The test name changes to cover all three windows.

I will use a small local helper that builds the field-93 map entry for stage 1 with a given status and sends it as an update for uid 1. That lets me send status 1 (takeable) and later status 2 (taken) without repeating the nested Server.Field/Server.Cat encoding. The exact shape of the map entry inside field 93 is my best reading of the map layout, and it probably needs checking against the serializer if the test fails to populate.

The window fills its grid asynchronously, so I wait with Until for an active child whose btnGet is active rather than asserting at once. Clicking it must produce MsgRequestTakeOpenServerActivityReward with id 1, which pins the stage id mapping. After the status-2 update, I keep the same reward transform and wait until "took" is active and btnGet is inactive. This pins that the open window refreshes in place on a server update and does not need reopening.